When I describe the map graphic in tests, it reports nothing about what has actually been drawn. Its image has no sprite, so the description comes back empty, and a test cannot tell whether the map revealed the cells around the player. I want the description of a UI object whose image carries a drawn texture to say the texture's size, how many pixels are still fog and how many are drawn.

Today the describer only adds "sprite <name>" when an enabled Image has a sprite. The map graphic is an Image with no sprite. Its picture lives in material.mainTexture, which the map drawer fills, so it gives nothing. I'll add a second check on the same Image: if it is enabled and material.mainTexture is a non-null Texture2D, I append a texture summary. The `tex != null` part matters because a destroyed Unity texture can still pass the type pattern. Counting exact colour matches would be fragile, since fog pixels may not equal fowColor exactly. So I count a pixel as fog when each channel lies from the fog value up to about 0.05 above it, with 0.051 allowing for float error. I read fowColor from CGameManager.manager.mapDrawer and fall back to black when there is no manager or drawer.

GetPixels needs a readable texture. The drawer's texture is probably created readable at runtime, but that is worth checking. A test should open the map and assert that the description starts with ": texture 564x564, ". It should also check that the drawn count falls in the range expected for the revealed circle around the player.